The 2D mesher component has no test for an open input curve. An open two-point polyline encloses no area. It should give an empty mesh without an error, and its log should report the initial mesh honestly, so this degenerate case cannot regress unnoticed.

The tests for Component_Mesh2D cover closed boundaries and inner points, where the mesh vertices must contain the given points. Nothing covers an open curve. For a two-point polyline the mesher should still run: its first mesh has the two points as vertices and the segment between them as an edge, but no faces, because there is no closed region to fill. I want that to hold as a plain result and not surface as an error message. The component has a log output that reports vertex/edge/face counts, and checking it shows exactly what the mesher built.

I follow the existing test pattern: build a document, set input 0 to a GH_Curve wrapping a PolylineCurve, and call NewSolution. The test asserts three things: no error-level runtime messages, a single output mesh with zero faces, and the text of output 1 containing "initial mesh with 2/1/0 VEF". I probably need to confirm that exact log wording matches what the component emits. No production code changes; this only pins current behaviour.